When a new user signs up and the last delivery date field is shown, the date goes to the server formatted with the phone's culture date separator. On devices set to some regions the separator is not a slash. The server should always receive month/day/four-digit year with slashes, whatever the culture.

In the signup flow, when IsLastDeliveryDateVisible is true, the code calls LastDeliveryDate.ToString("MM/dd/yyyy") and passes the result to _model.SignupNewUser. The existing comment says it outright: the '/' in a custom format string is the culture's date separator. A device whose culture uses a dot or a dash therefore sends something like 03.09.2026 instead of 03/09/2026. I expect the receiving side to want the slash form, although I still need to check that.

The fix is to pass CultureInfo.InvariantCulture to ToString. Escaping the slashes inside the format string would also work, but passing the invariant culture reads more clearly. It also matches the culture-independent parsing being done elsewhere in the view models, such as the iOS build comparison. The comment should then say slashes are used whatever the culture. The else branch is left alone. A test should set a culture with a non-slash separator, such as de-DE, sign up with day 9 of month 3, and assert that the date sent is 03/09 followed by the year.